In the reprint handler of ÜbersichtRäumePage, the list of selected plants is held in a one-letter variable `l`, which is easy to misread as the digit 1 and says nothing about its contents. It should have a descriptive name, matching the naming cleanup under way across the other pages.

ButtonErneutDrucken_Clicked fetches the current selection from PAV.HoleAuswahl() into `l`. If the count is zero it shows a message and returns. Otherwise it takes `l[0]`, builds a DruckInhalt from that plant's code, article name, grower and planting date, and queues it with DruckenHinzuQR before calling DruckAbschluss. The single-letter name is the only problem here, and it is a readability problem: next to the literal index `[0]` the letter `l` looks like `1`. I'll rename it to `auswahl`, the same name I'm giving the equivalent list in ÜbersichtRestPage, so both reprint handlers read alike.

This is a rename inside one method and changes nothing else. The empty-selection check, the message text and the single-selection assumption stay as they are. `Erste` stays as well; its capitalisation is odd for a local, but renaming it is outside this small cleanup. No test needs to change, because the behaviour is identical. A build that compiles cleanly is enough confirmation.